The term-collection class in the PriceRules code is hard to read. Every loop over m_termsCollection copies each element into a throwaway local named argTDest before assigning it to termX. The loops over GlobalProperties and LocalProperties walk the arrays by index through generated-looking temporaries such as TempWriteVar4 and TempWriteVar5. One method also stores a boolean in TempWriteVar2 before testing it. I want these methods rewritten in plain, idiomatic C# with meaningful names, so maintainers can follow the term-matching logic. What each method returns or collects must not change.

Right now every method in this class that walks m_termsCollection follows the same pattern. A foreach yields each element as an object named bc_Item. A null-aware cast puts it into a local argTDest, and argTDest is then copied into the method-level termX. The methods that also check property names declare an uninitialised string element, take GlobalProperties or LocalProperties into a TempWriteVar array, and index through it with a second TempWriteVar counter. FindTerms also stores the CompareTerm result in TempWriteVar2 before its if. None of this does anything, but it hides the fact that each method just checks whether some term matches a name. Other files in the same namespace have the same clutter, so I'm cleaning them in the same pass.

The rewrite is mechanical. I'll rename the loop variable to item and assign the null-aware cast straight to termX. In FindTerms the CompareTerm call goes directly into the if. The indexed array loops become foreach over GlobalProperties or LocalProperties, with element declared in the loop header. I'll keep termX declared at method scope as it is today rather than moving it into the loop. Moving it would also be fine, but keeping it means the only edits are to the loop bodies.

A LINQ query or a shared helper that yields typed terms is the obvious alternative, and the cast repeats often enough to tempt one. I'm not doing that here. m_termsCollection is a Microsoft.VisualBasic.Collection of objects, and some methods return early on the first match while others build a new Collection. A helper would change how each method is structured, and I want this step to be purely textual so it is easy to review.

The things to preserve exactly are these. The null-to-default conversion stays in each loop body, so a null entry still becomes default(TPriceRuleTerm). The non-short-circuit & in the Logic-aware Exists check stays as it is; I'm not changing operators. The StartsWith condition in the local-properties collector, with its & and ! against element.ToLower() + "group", stays character for character. foreach over an array gives the same order and bounds as the index loop, and the array is read once either way, so nothing changes there.

The delete method uses a do loop that indexes m_termsCollection[k] and removes matches. There I'll only rename argTDest to termX inside the loop body, and leave the index walk alone. The removal depends on indexing, so turning it into a foreach would break it. I'll need to check that no termX is already declared in that method's outer scope, because C# rejects a local that shadows an enclosing one. It probably compiles cleanly, but the build will confirm it.

Behaviour shouldn't change, so the existing tests are the net. If coverage is thin, I'd add a test per method on a small collection with several cases. One is a term whose name matches and whose Logic flag is true, another a matching term with Logic false. The others are a term matching a global property, a term starting with a local property, and a term starting with that property plus "group". Each test should check the boolean results, the count and order of the returned collections, and which items the delete method removes.